The main form's designer code assigns a custom skin to the dock panel through the DockPanel Suite's old `Skin` property. The newer library version drops that property, so the designer code no longer compiles. The form should build against the newer library and still show the same custom tab colours and gradients.

The designer initialisation builds a whole `DockPanelSkin` object, `dockPanelSkin1`, with its pane strip skin and tool window gradients such as `tabGradient7`. It then assigns that object directly to `this.dockPanel1.Skin`. In the DockPanel Suite version we are moving to, appearance goes through a theme object set on `dockPanel1.Theme`, not a skin property. I keep all the existing gradient setup and wrap the finished skin in a `PlainTheme` built from `dockPanelSkin1`. That carries the customised colours over without rewriting the hand-tuned gradient block. I could switch to one of the stock themes, but that would lose the custom tab styling, so I don't.

The event wiring for `ActiveDocumentChanged` and `MouseEnter` stays as it is. A theme should probably be in place before any content is docked. It is still worth checking whether other forms or code-behind set `Skin`, and whether the project's library reference needs updating. A check should confirm the form builds, opens, and shows the same active and inactive tab gradients.